When saving edited junk contacts fails, for example because a contact can no longer be opened, pressing Next, or answering Yes to the save question on close, still closes the junk editor. The user's edits are lost without any sign that they were never saved. The editor should stay open whenever not everything was saved, keep the unsaved edits, and still count them as pending changes so that a later Next tries to save them again. Only a fully successful save should close the window. Progress windows shown modally should also be released once they close.

Today ApplyAndSaveDirty returns nothing. OnOK calls it, clears m_bClosingMsgbox and closes. In OnWizardClosing, the Yes case and the default case call it and then let the close go ahead. A failed save therefore ends in the same way as a successful one. Any exception is only logged, and the finally block re-enables Next. I will make ApplyAndSaveDirty return a bool. OnOK will return early when it is false, and OnWizardClosing will set e.Cancel to the negation of that result, so a failed save keeps the form open.

The save runs inside the progress window's Run handler, so no exception comes back to me from there. The signal I can use is the state of the junks themselves. A junk whose save failed probably stays Dirty. So success means the list handed to the save, lstJunksForHBackup, is either null or holds no Dirty entry, and the statement that computes this has to complete without an exception. An exception leaves bOK false. This means the edits survive in the JunkContact objects, but the list view resets its unchanged state after applying. So HasEditedChanges and ApplyChanges in the list view must also treat a row whose jc is still Dirty as edited. Otherwise the next Next would find nothing to save, and closing would not ask.

The progress form is shown with ShowDialog, and a closed modal form is not disposed automatically. So I will dispose m_frmSaveProgress before setting it to null, and do the same for the other modal dialogs elsewhere. A test should edit a junk, break its EntryID so the save fails, and press Next. It should then check that the form is still open and that HasAnyChanges reports true. After that it should restore the EntryID, press Next again, and check that the form closes and that the new company value is written exactly once.